The generated Ebx type files in the Sdk.Ebx namespace are hard to read because every attribute carries a redundant `global::` prefix. We want them to use the plain attribute names so the type definitions read cleanly. Their meaning must stay exactly as it is.

Today the attributes on EmitterGraphDrawPass are written fully qualified: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute all carry `global::`. The same pattern repeats across the other Emitter enums and the ProcessorData-derived classes, including the field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Each file sits in `namespace Sdk.Ebx`, and the attribute names are plain, so dropping the prefix is probably enough for them to resolve. I still need to confirm that no type named EbxClassMetaAttribute, GuidAttribute or HashAttribute inside Sdk.Ebx or an imported namespace would shadow the global one.

I change attribute references and leave every argument, the GUIDs, the hashes and the meta values untouched. In EvaluatorData I can also shorten `global::Sdk.PointerRef` to PointerRef, since Sdk is an enclosing namespace. I keep `global::System.Type` and the `typeof(global::Sdk.Ebx.EffectParameter)` arguments as they are. A build of the whole project is the real check. A reflection test could also confirm that EmitterGraphDrawPass still reports the same GuidAttribute and HashAttribute values.